The `screen` command prints the display dump, but that dump draws no combo boxes or dropdowns. A script or test driving the host cannot tell which choice controls are on screen, what their paths are, which item is selected or which items exist. Today the only way to see the items is to send a deliberately wrong `pick` and read the error message. I want `screen` to also report every combo box and dropdown on the visible canvases. Each entry should give the path in the form the commands accept, the currently chosen item and the full item list, so scripts can inspect choices directly.

Right now `screen` writes `EngineHost.DumpScreen()` and then opens the web view. `Choose` is the only place that reads a control's items. It finds a `ComboBox` or `Dropdown` on the target, builds the caption or option list, and reports "no item '...' (items: ...)" when the text doesn't match. The test for the channel screen relies on exactly that: it picks a bogus "Internal" entry just to read the items back. That is a workaround for the dump not showing these controls at all.

I'll pull the item lookup out of `Choose` into a shared helper that returns the item list (null if there is no combo box or dropdown) and, through an out parameter, the selected index. For a `ComboBox` that index comes from `SelectedIndex`, for a `Dropdown` from `value`, and it is -1 otherwise. `Choose` then uses the helper for its list. Because it no longer holds the component locals, it fetches `ComboBox` or `Dropdown` again from the target when it sets the index. A second `GetComponent` call is cheap and keeps the helper's signature simple. The new listing walks `FindObjectsOfType<Canvas>()`, skipping non-root, disabled, or camera-hidden canvases via `EngineHost.CameraShows`. It scans each canvas's child transforms and prints one line per control found.

The main edge case is the path. It should be built the way `screen` paths appear, so canvas name, then each parent up to but excluding the canvas transform, then the object name. That way it can be pasted into `pick`. For the test's channel screen this should give "DeploymentService/ChannelScreen/Channels". The chosen index can be -1 or out of range on an empty control, so I print an empty quoted string rather than indexing blindly. `GetComponentsInChildren<Transform>` includes the canvas itself. Its parent walk would never reach the canvas, which is probably harmless only if root canvases never carry a combo box or dropdown. That is worth a look. Inactive children are skipped by default, which matches "shown". The listing goes right after the dump and before the web view so the output stays grouped.

The test should drop the bogus pick. It should assert that the `WaitFor` output for "ChannelScreen/Select" contains `Choice DeploymentService/ChannelScreen/Channels "Release" (items: Release, Test)`. That pins down the prefix, the path format, the quoted current item and the item list. The real pick of "Test" and the tap that follow stay unchanged.